The assembly loader quietly accepts a call without debug symbols and loads the image with none, so editor code can end up loaded with no debugging information and nobody notices. Every load should come with its symbols, and a caller should not be able to leave them out.

Right now `Load` on `ValriLioAssemblyLoader` takes `symbols` as an optional parameter that defaults to null. When it is null, the method passes null as the symbol stream to `LoadFromStream`, so the assembly loads into the collectible context with no debug information and nothing flags it. Because the default exists, a caller can drop the argument without any warning. I want every load to carry its symbols, so I'm removing the default and always wrapping `symbols` in a `MemoryStream`, the same way `image` is wrapped.

I'm not keeping a null check with a fallback, because that fallback is exactly the silent path I'm closing. One edge case follows from this: an explicit null now fails when the `MemoryStream` is built, instead of loading without symbols. Each caller of `Load` has to pass symbols now, so I need to go through them and probably make sure whatever produces the image also produces the symbol bytes. A test should load an image together with its symbols and check that the assembly comes back and `LoadedAssemblyCount` reflects it. It should also check that an earlier load is still unloaded first.